The battle tests' doc comments open with labels such as "J1, J2, J9:", "J4:" or "Medal J4/J5, then J8:". The class summary also calls itself "J1–J14 of the battle". These codes point to a numbering that nothing in the test code explains. "Medal J4/J5" even reuses numbers from another series, so a J4 here and a J4 elsewhere read alike but mean different things. I want the comments to say plainly what each test covers, with the labels gone. The same cleanup should run through the sibling test classes so that they all read the same way.

Today each test in BattleTests has a summary comment that starts with a bare label: "J1, J2, J9:", "J4:", "J7:", "J5:", "J6:", "J3:". The ブレイブ test starts with "Medal J4/J5, then J8:", and the class comment says "J1–J14 of the battle". The prose after each label already says what the test checks. That includes the quest 303 waves and drops, the lock-on marker on a touched enemy, the medal gauge and skills, the long-press drag across lanes, the enemy formation bonus breaking, and the boss warning and music. The labels add nothing a reader can use, because no table of J numbers lives next to these tests.

The labels also clash with each other. "Medal J4/J5" borrows numbers from a different series, so J4 in the lock-on test and J4 in the ブレイブ test are not the same thing. The class header's range "J1–J14" probably overlaps the result tests' "J12–J18" as well. Anyone who reads the codes as a cross-reference will be misled, so the cleanest fix is to remove them rather than explain them.

I considered keeping the labels and adding a legend. That would keep an outside numbering alive, and it would need to be kept in step with changes elsewhere. The descriptions are already complete sentences, so cutting the prefix and capitalising the next word is enough. In the class summary I keep "The battle: from the world map…" and only drop the range. For the ブレイブ test the prefix is the whole lead-in, so the comment now begins "The harpy's skill tab has a page…", and its line wrapping stays as it was. I leave the body of every comment as it is, including the remark that nothing in the program sets backupData.currentFormationId.

ResultTests gets the same treatment. Its comments lose "J12, J15:" and the like, and those labels were also in the method names: ResultJ12J15ReportsTheWinRevealsNewMedalsAndLeaves, ResultJ13J16…, ResultJ14J17… and ResultJ18…. Renaming them to ResultReportsTheWinRevealsNewMedalsAndLeaves and so on changes the xUnit test names. Any filter or CI list that picks tests by those names needs a look. The BattleTests method names carry no labels, so none of them are renamed. Other test files probably carry the same prefixes and should be searched for "J" followed by a digit so that nothing is left behind.

No behaviour changes, so no new test is needed. The check is that the suite still builds and still finds the same set of tests, with the result tests under their new names. Every fact in the comments should still match what its test asserts. Finally, a search should find no leftover J-number labels in the test sources.